The comments in the recognizance reject-request handler name statuses that the code never checks or sets, such as Cancelled, Rejected, Approved and ClosedRejected. Readers get the workflow wrong. The comments should describe what the handler really does, using the current RecognizanceStatusEnum names.

The guard in this handler lets a request through only when recognizance.Status is Pending, RequestApproved or Requested. After that it sets the status to RecognizanceStatusEnum.RequestRejected. It then calls _unitOfWork.SaveChangesAsync and publishes RecognizanceSetRequestRejectedEvent. The comment above the guard lists Cancelled, Rejected and Approved, and it names ClosedRejected as the status that blocks a second rejection. The comment before the save also says handlers see ClosedRejected. Neither matches the enum values the code uses. This is probably left over from an earlier set of status names, and the sibling handlers for edit, approve, request, delete and create have the same kind of drift.

The code's behavior is correct, so I will rewrite the comments to match it and leave the logic alone. The guard comment should list Pending, RequestApproved and Requested. It should say that RequestRejected is what makes a repeat rejection fail. The save comment should say handlers see RequestRejected. No runtime behavior changes. A test would still be worth having to pin the comments down: rejecting a Pending record succeeds, and rejecting it a second time throws GeneralException.